Several chart layouts come out wrong today. On line charts whose series crosses the horizontal axis, the inserted crossing point can land in the wrong place. If the crossing segment is vertical, it gets a non-finite X. Summary-value markers are always placed at the ends of the horizontal plot span, even on charts that are not horizontal. Bubble charts where every value has the same absolute size end up with a non-finite bubble radius. All three should produce correct, finite geometry: the crossing point on the actual segment, markers at the right plot edges for the chart orientation, and sensible bubbles.

The two line-building loops each prepare a local `linePoints` array. They check its first and last Y against `chart.XAxis_StartCoord.Y` to decide whether the series crosses the axis, and then call `CalculateXAxisCrossPoint(i, ...)`. That helper ignores `linePoints` and re-reads `chart.Coordinates[i]`. Its own summary says it expects coordinates sorted by descending Y. The callers' check is made against `linePoints`, so the points the helper walks can differ from the points that were checked, unless `chart.Coordinates` is already in the same order. In that case the crossing search runs on different data, and the resulting `insertIndex` and `zeroPoint` may not fit the array being built. I'll change the helper to take the `PointF[]` directly and have both callers pass `linePoints`. That also removes the helper's dependency on an index into `chart.Coordinates`. I still need to confirm that nothing else calls it with an index.

Inside the helper, the crossing X comes from solving y = k*x + l. The existing comment already notes that a vertical segment makes the divisor in k zero. The result is then infinite or NaN rather than a usable coordinate. A vertical segment crosses the axis at its own X, so when `coords[i].X == coords[i+1].X` I'll use `coords[i].X`. I considered clamping the slope or nudging X by an epsilon. Those approaches invent geometry, while the exact answer is already available from the point itself. The branch that handles an endpoint lying exactly on the axis stays as it is.

`PrepareSummaryScatter` always calls `FindHorEdgePoints`. For a chart that is not horizontal, the markers get the wrong span. A `FindVertEdgePoints` counterpart exists, so I'll choose between the two on `chart.Horizontal`. The rest of the method, including how marker indices continue after the rows already in `chart.Scatters`, stays the same. I'll update the doc comment to mention both edge finders.

In the bubble sizing, `dM` starts at 1 and is then overwritten by the max-minus-min of the sorted absolute values whenever the list is non-empty. When all magnitudes are equal, including the single-value case, that difference is 0. The radius division further down then has no finite result. I'll only overwrite `dM` when the last and first sorted values differ. Equal values then keep the default of 1, and every bubble gets the minimum radius. That is the natural reading when there is no spread to scale against. Returning early or skipping the bubbles would hide data, so I prefer this. Zero and negative inputs are already folded to absolute values before sorting, so mixed-sign equal magnitudes fall into the same case. I'll reword the comment, which currently describes the failure.

Edge cases to keep in mind for the crossing helper are an empty or single-point array and an endpoint exactly on the axis. Callers guard the empty case with `linePoints.Length > 0` before calling. With one point, the helper's loop does not run. The `insertIndex` sentinel logic in the callers (`linePoints.Length+1`) is unchanged and should still behave as it does now.

Tests should cover several cases. The first is a line series crossing the axis through a vertical segment, where `zeroPoint.X` should equal that segment's X and be finite. The second is a series whose stored `chart.Coordinates` order differs from the prepared `linePoints`, where the inserted point should sit on the correct segment. The third is a non-horizontal chart with summary values, where the markers should sit at the vertical edge points. The fourth is a bubble chart with identical values, and with a single value, where every radius should be finite and equal to the minimum.